The hero book screen's main GUI prefab comes up with no tabs and no job filters wired in, so the book and card library cannot be driven under test. The book's tabs, the core heroes' tab and one toggle per job should be filled in. The achievement and collection tests need this screen to work.

ShopContent already fills in references for screens that would otherwise be empty, such as the item inventory panel found under the manager. Nothing does this yet for NGameBooksManager. Its m_MainGuiPrefab carries NGameBooksRootGuiVer2, and that component's m_Toggles and m_Jobs arrays are empty. So the book screen has no tabs to switch between and no job filter toggles.

I'll follow the same pattern: get the manager's component and skip it if it is missing. I only fill the arrays when m_Toggles.Length is zero, so a prefab that already has them set is left alone and a second pass changes nothing. I use Children<UIToggle> to make two "Book" toggles, with m_CoreToggleIndex set to 1 so the core heroes' tab is last. I make one "Job" toggle per SortJob value, sized by SortJob.Max. The root's m_Child also needs a card prefab, so PrefabScreens maps it to NUpdateCardInstInfo. A test should open the book screen, switch tabs, and check that the core tab and the job filters respond.